After taking the free life once and crashing again later in the same run, the game-over screen does not behave as on the first crash. The second crash should show the same screen and offer the free life and cancel after a moment. Taking the free life again should resume driving instead of leaving the game stuck or paused.

OverView.ShowPanel calls base.ShowPanel and schedules Show after one second. Nothing in it resets the panel's images. The "imgCrashed" image is probably left active after the first crash and free-life sequence. On a second opening of the panel it then starts out stale, and the second free life does not play out the way the first one did. The smallest fix is to deactivate ImgDict["imgCrashed"] at the start of ShowPanel, so each opening starts from the same state. I prefer this over clearing it in each code path that closes the panel. The delayed Show path still needs a check to confirm it shows the image again when it should.

The test should follow the real sequence: race, crash, tap btnFree, drive on, then put an AI car just ahead to force a second crash. After 0.3 seconds, [OverView] should be up and btnFree should not be offered yet. After another second, the buttons should be btnFree and btnCancel. Tapping btnFree and holding throttle should move the car more than 5 units along z, with no "(paused)" on screen.